The purchase funnel's analytics never hear about the failed-level recommendation offer or the in-app pack store. Today nobody can tell whether a player who is shown the post-failure recommendation buys it or walks away. The same goes for when a player enters or leaves the currency store. We want the funnel to log those moments, such as an unbought recommendation with its stage id and a store exit with its in-game flag, so that drop-off can be measured.

At present, closing the failed-level recommendation popup only dismisses it. The buy handlers for rage, HP potion and armor track the hard-currency spend, and in one case send a Flurry event, but nothing records that the offer was entered, left or declined. Toggling StoreUIController.isShowingCurreny only rebuilds the store. I'm routing all of this through IntentionManager so one place owns the funnel state. HomeUIController calls onEnterLevelRecommend when it shows the offer. Each buy path sets IsBuyRecommned on success and calls onExitLevelRecommend with the selected stage id, and so does ClosePopup. The currency store and the two IAP popups call startIapFlow and endIapFlow. IntentionManager itself probably has to gain or extend those members.

The tricky part is the double exit: a successful buy shows an OK popup and then calls onExitLevelRecommend, and that popup's ClosePopup calls it again. The manager probably has to log once per offer and reset the bought flag. The one-time popup's Close only ends the flow if its panel is active, so a stray close emits no exit.

The tests should pin this down. After clearing PluginCalls.Recorded, a successful Iron Helm purchase must log no RECOMMEND_NOT_BOUGHT. A later failed buy for lack of hard currency must log "Flurry.LogEvent RECOMMEND_NOT_BOUGHT id=tower_01_level_03". Escaping out of the currency view must log "Flurry.LogEvent IAP_EXIT in_game=False".